The currency rate list screen reads like code lifted from the currency list screen and never fully renamed. Its list event handlers are called currencyListCtrl_..., although they handle m_rateListCtrl. The rate pulled from Context on reload is held in a local named home, and the object passed to RefreshList is named _currency, though it is a CurrencyRate. Anyone maintaining the screen has to work out that these names mean rates. I want the names in this screen to describe what they hold and handle, with no change in behaviour.

Today the rate screen wires m_rateListCtrl's OnSelectionChanged and OnSelectedClick to currencyListCtrl_OnSelectionChanged and currencyListCtrl_OnSelectedClick. On reload it reads Context[CONTEXT_KEY_RATE] as a CurrencyRate into a local called home, then calls Init with that rate's index in the list, or takes the else branch when there is none. RefreshList takes _errorMessage and _currency. When the message is empty it cancels the edit, stores _currency back into Context under CONTEXT_KEY_RATE and calls GetRateList. The code works, but the names point to currencies, and on the currency screen home may actually mean the home currency. A reader can easily think a rate screen is dealing with the home currency.

My plan is pure renaming. The handlers become rateListCtrl_OnSelectionChanged and rateListCtrl_OnSelectedClick, matching the m_rateListCtrl field they serve and the rate_list local that builds it. The Context local becomes currentRate and the RefreshList parameter becomes _rate. I could also rename the Context key or merge the code shared with the currency screen. Neither is needed to fix the naming, and changing a key string would risk breaking other screens that read Context. The currency list screen gets the same cleanup: its local home becomes current, since that context entry can be any currency last edited, set as home or returned by a removal. The tag, filter and budget screens get similar local and handler renames in the same pass.

The edge cases are about consistency. The handlers are private and subscribed only where the list is built, so each event subscription and each method declaration has to change together or the build fails. RefreshList is passed as a callback to RemoveRate, which probably depends only on the delegate signature, so a parameter rename should not affect it. I still need to search the project for any other reference to the old handler names, for example reflection or config strings, though that seems unlikely.

No behaviour changes, so the test is the existing behaviour. After editing or removing a rate, the list should reopen on the rate stored in Context, or on the first entry when none is stored. A selection change during a pending delete should still cancel it, and clicking the selected item should still call CancelEdit.